The account header box on this form is broken. It starts off the left edge of its container, so part of it is hidden. Inside it, several fields sit on top of each other: the account code label, the masked code box and the name box all share the top-left corner. The masked code box is too narrow to show its full mask. When the form is resized, the fields drift vertically. The box should fill its area and show title, code, name, month and the checkbox in tidy right-aligned rows that stay put on resize. The lower panel should still show below it.

Right now `newAmin8GroupPanel2` has a fixed Location of (-89, 10) and a Size of 251 by 115. Its left side therefore sits outside its parent and is clipped. The controls inside it are crowded together. `laCodeHesab` sits at (96, 2), `atxtNameKol` at (95, 3) and `mtxtCodeKol` at (68, 3), so they overlap. `txtCodeThrongHesab` at (95, 24) sits under `labOnvanThrongHesab` at (126, 24). `comMahHesab` at (95, 43) collides with `laCodeKala` at (85, 48). `mtxtCodeKol` is only 24 pixels wide, yet it carries the mask "99/99/999", so most of the code cannot be seen.

The drifting comes from the anchors. `laCodeKala`, `labOnvanThrongHesab`, `comMahHesab` and `ch2` are anchored to Right only. A control anchored to neither Top nor Bottom keeps its vertical position relative to the parent's centre. When the panel's height changes, these controls slide up or down while the others stay put. I will anchor them Top | Right so they hold their row and hug the right edge, which suits this right-to-left form.

Setting a positive Location and a bigger Size for the panel would only fix it for one form size. Docking it Fill lets the panel take its container's full area, and the negative offset stops mattering. I will still set a design size of 301 by 135 so the designer lays out the children sensibly.

I will place the children in clear rows from the right edge, ending near x = 295 inside the 2-pixel padding. First, the section title `labOnvanThrongHesab` at (184, 22), with `txtCodeThrongHesab` to its left at (36, 21). Next, `laCodeHesab` at (269, 46), then `mtxtCodeKol` at (205, 45), widened to 60 so the mask fits, then `amin8Label4` at (153, 46), with `atxtNameKol` to their left at (5, 45). Then the month row: `amin8Label1` at (240, 72), `comMahHesab` at (133, 69) and `laCodeKala` at (72, 72). Last, `ch2` at (115, 100).

`newAmin8GroupPanel3` is currently docked Fill, with a Location of (0, 155) and a Size of 305 by 259. Once panel 2 fills its own area, I will change panel 3 to dock Top at its stored height. That way it does not compete for the remaining space. I am not fully sure from this file alone that both panels share a parent. If they do, docking order and z-order decide which panel claims which space, so I need to open the form in the designer and confirm panel 3 still sits below the header and is not hidden by it. The tab indices and the ReadOnly, non-tab-stop setting on `mtxtCodeKol` stay the same, so keyboard order should not change.

This is layout only, so checking it means looking at the form. Open it in the designer and at runtime. Confirm that no header field is clipped on the left and that no two controls overlap. Check that `mtxtCodeKol` shows a full masked code. Widen and shrink the form: the rows should stay at fixed distances from the top and keep to the right edge. Make sure `ch2` is not cut off at the bottom of the 135-pixel panel and that panel 3 is still fully visible.